On Mono, the grids on the Princi form lose their layout. The "Total" column in dgv2 and in dgvRank is not shown as currency and keeps its default width, and the formatting after it is skipped. Both grids should lay out as they do on .NET.

Both grid setup blocks look up the column by the name "total" in lowercase. On .NET, that lookup ignores case, so it finds the column even if the query returns it under another case. On Mono the lookup is probably case-sensitive, so "total" is not found. The sibling code notes that a missing column name throws and ends the layout early. Here that means the C2 format and width 80 are never set. The header and alignment formatting that follows in each block is skipped too, including the With blocks on Columns(0) and Columns(1). The query result probably names the column "Total", but I should confirm that against the SQL.

The fix is to spell the lookup exactly as the data source names it. I could add case-insensitive lookup code, but that would be heavier than simply matching the name. Other forms need the same fix for names like Nome, Codigo and Valor. Checks on Mono should confirm two things for both grids: the Total column shows currency at width 80, and the later column formatting is applied.